The royalty registry service no longer compiles against the current shared libraries. The device operating system enum, the registry's target environment enum and the power-user settings type it refers to now use different names, so the build fails. The service should build again and behave as before: Windows devices report as Windows and others as Android, and an unset or old-production Snap server still selects the test registry environment rather than production. Until this is fixed, royalty registration cannot ship.

The constructor subscribes to power-user server changes with nameof(IGlobalPowerUserSettings.CurrentServer). When the provider is created, the service maps the device's operating system with a check against Briteza.Device.OperatingSystem.Windows10. ResolveTargetEnvironment returns TargetEnvironment.Testing when GetCurrentSnapServer gives SnapServer.None or SnapServer.Old_Production, and Production otherwise. These names no longer resolve: the settings type is PowerUserSettings, the OS member is Windows, and the environment member is Test. Other code that uses the same libraries already uses Briteza.Device.OperatingSystem.Windows, so I follow that.

This should be a rename only, not a change in behaviour. nameof returns just the member name, "CurrentServer", so the property name that SafeWeakSubscribe listens on is the same with the new type, and OnCurrentServerChanged still fires. For the OS check, I should confirm that Windows covers every device that used to report Windows10. If the enum now has more than one Windows value, a plain equality check could send some Windows devices to Android, so that still needs a look. I am not adding a translation layer or aliases. Updating the references directly matches how the rest of the code base handles these renames. The XML doc on ResolveTargetEnvironment names the enum value too, so I update it to say Test.

A test should check ResolveTargetEnvironment for each case. None and Old_Production should give Test, and any other server should give Production. If the provider setup can be reached in a test, another test should check that a Windows device maps to OperatingSystemType.Windows and a non-Windows device to Android. Other places that use the old names probably need the same update before the build passes.